The physics step gathers its own list of components separately from the frame's FixedUpdate and Update broadcasts, so the bodies it moves can differ from the set the rest of the tick uses. Physics should act on the same component snapshot as the rest of the frame, keeping the tick consistent.

Right now the tick builds a `components` array and broadcasts "FixedUpdate" over it when `Time.timeScale > 0`, then calls `Step()`. `Step` ignores that array and queries `Components()` again to find every `Rigidbody`. If a FixedUpdate handler creates or destroys objects, physics sees a different set from the one just broadcast to. The frame is then no longer one coherent snapshot. It also rebuilds the component list, which is probably wasted work.

I'll have `Step` take a `Component[]` parameter and pass it the same `components` array from the tick, filtering it with `OfType<Rigidbody>()`. The floor lookup through `GameObject.FindWithTag("Floor")` stays as it is. The alternative is to refresh the list after FixedUpdate, but that breaks the one-snapshot-per-frame idea. Any other callers of `Step` need checking, though it is probably only called from the tick. A test should pin down that a Rigidbody added during FixedUpdate is not moved until the next tick. It should also check that ordinary bodies still move and collide with the floor.